The installer window stays clickable while a long install or repair is running, so a user can press Close or Remove mid-operation and tear down the form underneath the work. Separately, Remove will act on whatever folder is typed into the install path, even one that is really a Star Writer memory folder holding the user's database. Both must be stopped: a busy installer should ignore input, and Remove should refuse folders that were never a Star Writer installation.

Right now SetBusy only changes the status text and switches to the wait cursor, so the form keeps taking input. During InstallPayload a queued Close click can run and dispose the form. I'll have SetBusy set Enabled = false, have the matching ready/idle helper set Enabled = true, and re-enable the form right before the Close() at the end of a successful install. The Close() from the code path then still goes through. A modal overlay or a per-button guard could do the same job, but disabling the whole form is one line and covers every control at once. I still need to check the error path that uses the idle helper, so a failed install doesn't leave the window disabled.

Remove currently trusts the typed path. Before StopStarWriter runs, I'll require a .starwriter_install marker in the target. If it's missing, I'll throw InvalidOperationException, which the existing catch should report. The tests should pin down two things. First, a Close click posted with BeginInvoke while busy must not dispose the form during a repair. Second, pointing installPath at a memory folder and answering the dialogs with a timer must leave its "Star Writer Database" folder intact. The second test sets XDG_DATA_HOME to the work folder. My guess is this keeps Remove from finding an install record under Mono, so it uses the typed folder.